The sheet-name enumeration in the Xls contribution reads a workbook archive, but its local variables have misleading names: the workbook XML is called "slides", the entry is "s1", and the result is "restr". This makes the method confusing to read and maintain. Rename them to reflect what they hold, with no change in behavior.

Enumerate opens FilePath as a zip archive and looks up the xl/workbook.xml entry. It parses that entry into an XElement and takes the name attribute of every sheet element under sheets, using the root's namespace. The XElement is called "slides", which looks copied from presentation code. The entry variable "s1" and the result "restr" say nothing about their contents either. Anyone reading this could think it deals with slides, so I want the names to match the spreadsheet domain: workbookEntry for the archive entry, workbook for the parsed root, and names for the returned array.

This is a pure rename. Everything stays the same: the early empty array, the file-existence guard, the Execute.Call wrapper with CatchDoNothing, the null check on the entry, and the attribute lookup. I'm leaving the stream variables s and sr alone because their scope is tiny. No callers should need changes, since the signature is the same. A test that lists the sheet names of a small workbook, and returns an empty array for a missing file, should still pass as it is.